When a draft invoice is sent from the drafts grid, or its status check finds it rejected, in error or approved, it leaves the list. So does a draft that is deleted. When other drafts remain, the grid does not carry on cleanly from the draft now in that place. Under Mono the selection can land on a row whose cells are empty or belong to the row below, and an error box can appear. After one draft goes, the grid should sit on the draft that takes its place. The form's selected draft should be that one, and no extra message should appear.

Today every place that drops a draft from dgvTaslaklar does it the same way. It takes the grid row at the index, casts its DataBoundItem to a DataRowView and calls Delete on the underlying DataRow. The grid is left to adjust on its own. The removal itself is correct: calling Rows.RemoveAt on a bound grid under Mono drops the last row and keeps the data, so going through the data row is right. The trouble is the current cell. While the data row goes away, the grid still holds a current cell in that position. Under Mono it then moves on after the data has shifted up, into a row whose cells are empty or hold the next row's values. The RowEnter handler, dgvTaslaklar_RowEnter, probably reads those cells to set the selected draft (VeriServisleri.eFaturaTaslakIcınLocalID). That is likely where the wrong ID or the error box comes from.

My fix is to clear CurrentCell before the delete, so the grid has no cell to drag along. After the delete I set CurrentCell again to the same column, in the row now at that index, clamped to the last row. Setting it explicitly fires RowEnter on a row whose data is already settled. The column is remembered only if there was a current cell. If none is left, or the grid is empty, I leave CurrentCell null.

This goes in one public static helper that takes the grid and the index. Three call sites in this form need it: the single send and the two status branches. The delete path in another file uses the same pattern with selectedindex and can call the same helper. Fixing each call site inline would spread the same three steps around.

Tests should use two drafts with the same title. They should send the current one and then delete one. In each case exactly the other draft should remain, eFaturaTaslakIcınLocalID should equal its ID, and TestOrtami.Mesajlar should hold only the expected two messages, with no error box.